The migrator can't carry tag shortcuts and pinned tags into the target. The startup service expects target-side tag shortcut and pinned tag records, built from what the source database holds, and nothing defines those shapes. They should be migrated so users keep their shortcuts and pinned tags.

Right now the startup service builds TagShortcut and PinnedTag arrays from what databaseReader returns and stores pinned tags under the "PinnedTags.Tags" dynamic setting. The source types are separate. SourceTagShortcut carries TagGroups, Notes and Key. SourcePinnedTag carries Groups, Notes, IsBillable, IsApproved and PinIndex. The target needs its own plain shapes, and the conversion extensions map the source onto them. I'm adding two small settable classes in Target.TagShortcuts and Target.PinnedTags namespaces, in this shared file that already holds other target-side shapes. The alternative would be to reuse the source types directly in settings, but that would tie the persisted format to the source schema.

Tags becomes string[] on both. Key stays a char. PinIndex is an int, so ordering survives. The service's using directives need the new namespaces. Tests should check that ToTagShortcut and ToPinnedTag copy every field. They should also cover that a null result from GetPinnedTags leaves the setting untouched.